The COM interop interface declarations in the KERNELCADLib namespace mark their type-library flags with a bare magic number, written as a cast to short with the value 256. Some files also give the interface type as a raw integer. A reader cannot see what these attributes mean without looking up the flag table. The styles also differ from file to file. I want every interface declaration to state these attributes with the named framework values, so that intent is obvious and the style is consistent. Marshalling, GUIDs and interface members must behave exactly as they do now.

In this file, IFrame2d_DG, IFrameArray_DG, IFrame_DG, IGeometricObject_DG and IGeometry_DG each carry a TypeLibTypeAttribute built from a cast to short with the value 256. That chooses the attribute's Int16 constructor with a literal. Each declaration already spells out its InterfaceTypeAttribute with ComInterfaceType.InterfaceIsIUnknown, so only the type-library flag is opaque. The same literal shows up as TypeLibType(256) in the IBox_DG, ICone_DG, ICircle_DG and ICircle2d_DG files. Elsewhere it appears next to InterfaceType(1) or InterfaceType((short)1).

The value 256 is the FOleAutomation bit of TypeLibTypeFlags. The cleanest fix is to pass TypeLibTypeFlags.FOleAutomation to the overload that takes the enum. That overload exists, and the resulting metadata carries the same value. A source comment next to the literal would also explain it, but it would keep the magic number. The enum makes the meaning part of the code. Where the interface type is written as 1, I use ComInterfaceType.InterfaceIsIUnknown, which matches what this file already does.

I keep the attribute order and the existing naming style of each file. This file uses fully qualified System.Runtime.InteropServices names. The BRep file uses global-prefixed names. The others rely on using directives. Mixing styles inside a file would be noise. The one thing to check is that the Int16 and enum constructors of TypeLibTypeAttribute produce the same Value property. They should, but I want to confirm it rather than assume it. The GUIDs, the ComImport markers and the interface bodies stay as they are. Method order matters for IUnknown-based vtables, so nothing inside the interfaces should move.

The change spans many interface files. Some of them live in this namespace block, and some sit at the top level with no namespace. I also need to search the whole project for any remaining TypeLibType or InterfaceType attribute that still takes an integer literal, so that none are left behind. Files that don't import System.Runtime.InteropServices would fail to build on the short enum name, so I should check each one's using directives. The attributes already in these files resolve, which suggests the directives are mostly in place.

A useful test reflects over every ComImport interface in the assembly. For each one, it asserts that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FOleAutomation and that InterfaceTypeAttribute.Value equals ComInterfaceType.InterfaceIsIUnknown. Any later stray literal with a different value would then show up. A smoke call through one interface, such as IGeometry_DG, against the real COM server would confirm that marshalling is unaffected.